Opening a loot box does nothing: GiveLoot is empty, so players get no reward. Opening a box should pick a random reward, either coins or a character or weapon item. It should reveal that reward, record it in the player's saved trophies, and play the radial light effect.

GiveLoot has an empty body today, so whatever calls it leaves the box inert. The class already holds the pieces I need: a `touched` flag, `randVal`, an `items` array, a `GiveCoins` method, and `radialLight` with `radialLightAnim`. I'll set `touched`, roll `Random.Range(0, items.Length)`, and treat index 0 as the coin reward. Any other index activates that item and plays its Animation. It then records a character trophy or a weapon trophy through GameData, depending on `isCharacter`, and saves. I save only in the item branch. GiveCoins probably persists its own result, but that needs a look. Finally the radial light turns on and plays "RadialLightIn".

The integer `Random.Range` excludes the upper bound, so the roll stays within the array. This relies on slot 0 being a placeholder for coins, and every other slot must have an Animation component. A test should check that a roll of 0 calls GiveCoins and adds no trophy. A nonzero roll should add the matching character or weapon trophy and activate only that item.